The trader's offer screen has three faults. A generous offer, 1100 or more, is quoted as one item fewer than the trade actually gives; 1250, for example, reads 11 while the trade gives 12. "Take all" returns only one unit from the first offer slot instead of everything offered. And trading while both result slots still hold goods throws the new goods away but still takes the player's offered items. The quote should match the trade, "take all" should empty every slot, and a trade with full result slots should be refused with a prompt, in English or Chinese, to collect the previous goods first.

The quote text in the generous branch uses dropNumF/100-1. The comment beside it already admits that jiaoyi gives dropNumF/100, so the quote should simply use dropNumF/100 to match. A test can pin this down with a known pair. On day 5 the arms dealer's bullets cost 3 and a 战地药包 is worth 40, so the quote should read "交易13个子弹", and the trade should then put 13 into OB1.

全部拾取 does a single `if` on ob1 and calls getItem once. getItem hands back one unit and hides the slot only once it is empty. So I want a loop per slot, ob1 through ob4, that keeps calling getItem while the slot is active. This only terminates if getItem always deactivates the slot once its count runs out, so I need to check that before relying on it. Otherwise the game hangs. A test should put 2 of one item and 3 of another into the slots, press take-all, and check three things: no OB slot remains, the stock counts are fully restored, and the prompt text is back to its default.

In jiaoyi, bag_to_shangren returns 0 when both post-trade slots are occupied. Its result is ignored today, and the code then goes on to consume ob1 and the other slots. I want to check that return value before the offered items are touched. On 0, jiaoyi should show a hint through fenge.tishi, picking the language with fenge.checklan, and return early. That leaves the offer intact, so the same trade can go through once the slots are cleared. The test should fill both result slots and attempt a trade. It should then assert three things: the prompt appears, the 战地药包 is still in the bag, and after collecting the slots the retried trade succeeds.